The two game controllers, gameControler and gameControlerFast, have small inconsistencies in their random-number code. Some calls are fully qualified as UnityEngine.Random and others are not. The colour picker hard-codes the palette size as 16 instead of following the palette. addValueBlock computes the same ±10% range twice under two names. Please tidy this so the code is uniform and the colour pick cannot fall out of step with the palette.

In gameControlerFast, the question picker calls UnityEngine.Random.Range, but changeColor already calls plain Random.Range, so the short name probably resolves to Unity's Random in this file. I'll use the short form everywhere and check that no other `using` makes it ambiguous. addValueBlock computes rango and rango2 with the identical expression (int)(firstSubNo * 0.1). I'll merge them into one `range` and use it for both minValue and maxValue. The comment about the exclusive int upper bound stays accurate, so I'll only rewrap it.

The bigger fragility is Random.Range(0, 16) in changeColor. It only works while tabkolory has exactly 16 entries. If someone removes a colour, the index can go out of bounds. If someone adds one, it is never chosen. Using tabkolory.Length with the exclusive upper bound covers every entry exactly. gameControler has the same changeColor and the same qualified call, so it needs the same fixes. Its comment that ties the indices to Range(0, 16) must be reworded.

A test should check that the index always falls within the palette, and that addValueBlock keeps values within firstSubNo ± range, with the upper bound exclusive.